Every call site reaches managers through the generic wrappers, writing things like BaseSingleton<SoundManager>.Instance or SceneSingleton<PlayerController>.Instance. These calls are noisy and leak how each manager is stored. Callers should write SoundManager.Instance, PlayerController.HasInstance and so on directly, with behaviour unchanged.

In this panel, the achievement list and the detail view both get data from BaseSingleton<AchievementManager>.Instance. ButtonBack goes through BaseSingleton<SoundManager> and BaseSingleton<PanelManager>. The same pattern runs through Panel_Catch, UIFocus, LanmenexTool, RareOreShip and BasePanel. Some of them also use SceneSingleton<T> for PlayerController, GameController, LevelManager, GameObjectPool, EffectManager and RockManager, including its HasInstance check. Callers have to know which wrapper a manager uses, so moving a manager from one lifetime to the other means editing every call site.

I want each manager to expose Instance, and HasInstance where it is used, as static members reachable on its own class name. The base-class changes that make this work live elsewhere, and I still need to check that every manager referenced here resolves. This is a mechanical rewrite. No call order or argument changes, so Close() still runs between the click sound and opening Panel_Hall. SoundManager.PlaySound stays a separate static and must not clash with Instance. A build is the main test, and a quick check that the back button and achievement slots still work covers the rest.